Several names in the structural results and Grasshopper goo code say the opposite of what the thing does. For example, the node displacement result tracks the shortest displacement in a variable called `max`. Comments have to warn readers "despite its name". These names should describe what the code actually holds or does, so the code reads correctly without those caveats. Behaviour must not change.

In `CreateResultObject`, two trackers start as `Vector3d.Unset` and are both seeded from the first displacement. After that, `long_vector` keeps the longest vector and `max` keeps the shortest, because it only updates when `disp.Length < max.Length`. Both are then passed to `ResultSetNode`, with `max` as the last argument. The comment exists only to explain that `max` is misnamed. I'll rename it to `short_vector` and shorten the comment so it just states what each tracker holds. The seeding check, the comparisons and the argument order stay the same, so the result object gets exactly the same values. I'm not changing the comparison semantics. Ties still leave the first vector in place, and only the name changes.

The goo classes have the same naming problem. `GH_SGFilter`, `GH_StructLoad` and `GH_DistLoad` each expose `DuplicatePointLoad`, which really copies a filter, a load or a distributed load. I'll rename these to `DuplicateFilter`, `DuplicateLoad` and `DuplicateDistLoad` and update the `Duplicate` overrides. These are public methods, so callers elsewhere in the project probably need a search and update. A test should check that the shortest and longest displacements still reach `ResultSetNode` in the same argument positions.